Log records sometimes never reach the day's log file. This happens when a message arrives just as the background writer finds nothing left and shuts down. Every call to Logger.Writer should end up in the file, whether it passes a plain message, an exception or a queue that is opened and later closed.

Today MessageReceiver adds to MyQueues under its lock and then calls StartLogWriteThread outside the lock. The writer loop removes written queues under the lock, but it checks MyQueues.Count outside it. It then clears WriterFlag and calls Abort on its own thread. That leaves a window. A message can be queued after the writer's count check and before it stops. StartLogWriteThread then still sees a live writer, probably through WriterFlag or _LogWriteThread, so it starts nothing and the message waits with no writer. Aborting itself is also abrupt, and newer runtimes probably do not support it.

I will move the empty check and the shutdown inside the lock the writer already holds. I will also move the StartLogWriteThread call inside the receiver's lock. I still need to confirm that both take the same lock object. Once they do, a message queued after shutdown finds no writer and starts a new one. The writer stops by clearing WriterFlag, setting _LogWriteThread to null and returning, not by aborting. I need to check that StartLogWriteThread creates a new thread when _LogWriteThread is null. Open queues still keep Count above zero, so the loop keeps polling until they are closed.

Tests should pin down two things. A message record and an exception record both reach the day file. An open queue is not written until it is closed, and then each of its two records appears exactly once.